The toolbox's category panel misbehaves in several related ways. When a search filter hides whole categories, the panel still reserves space for their headers. Clearing the filter to no value at all fails instead of showing every item. Collapsing the selected category leaves a tool item still selected even though it is no longer visible. Renaming a category by editing its header renames whichever category happens to be selected, not the one whose header was edited. I want the panel's size, filtering, selection and renaming to follow what the user actually sees and edits.

Today `GetPreferredSize` walks every category and always adds the header button's preferred height plus its vertical margin, and widens to the header if needed. The filter code, by its own comment, hides the header of a category with no visible items so it takes no space. The size calculation ignores that, so a filtered toolbox reports more height than it uses, and possibly more width. I'll wrap the header contribution in a check on `headerButton.Visible`. The expanded-list part stays as it is, since the collapsed-or-not logic already handles that. I'll also update the doc comment to say "visible header".

In the filter, each item's visibility is `x.DisplayName.Contains(searchFilter, OrdinalIgnoreCase)`. If `searchFilter` is null, that call probably throws rather than meaning "no filter". I'll treat null as "show everything" with a short-circuit. An empty string already matches everything through `Contains`, so only null needs the special case. A test should set a filter that empties one category, check that the preferred height drops by that header's height plus margin, and then clear the filter with null and check that every item is visible again.

When a category is collapsed and it is the selected one, the code clears `selectedCategoryName` but leaves `SelectedItem` pointing at an item the user can no longer see. I'll clear `SelectedItem` too. I should check what the `SelectedItem` setter does, for example whether it raises a selection-changed event or touches the list box. That is probably the desired notification, but it is worth confirming it copes with null.

The rename handler passes `selectedCategoryName` as the old name, and its comment admits it assumes the edited header belongs to the selected category. That breaks when the user edits a header without selecting that category first, or when nothing is selected and the old name is null. Rather than forcing selection before editing, I'll look the category up by matching its `HeaderButton` against the sender. That finds the real owner no matter what is selected. If no category matches, or the text is unchanged, I'll skip the rename, which avoids a pointless rename and whatever churn `RenameCategory` causes.

For tests on rename, I'll select category A, edit B's header, and assert that B is renamed and A is untouched. I'll also edit a header back to its own name and assert nothing changes. For collapse, I'll select an item in a category, collapse that category, and assert `SelectedItem` is null.